When an object is scaled, its fitted BoxCollider ends up the wrong size. At scale 2, a box that should be 4 m across shows as 8 m, and the selection gizmo drawn from that collider is wrong too. The collider should match the combined bounds of the object's content at any scale.

Right now, after computing combinedBounds in world space, the code turns the center into local space with InverseTransformPoint. The size, though, is set straight from combinedBounds.extents*2, which is a world-space size. BoxCollider.size is local, so Unity multiplies it by the transform's scale again, and any scale other than 1 inflates or shrinks the box by that factor. The fix is to divide the world size component-wise by transform.lossyScale. InverseTransformVector is the other option, but it also applies rotation and can give negative components. Dividing by lossyScale keeps the size axis-aligned and positive for unrotated or uniformly scaled cases. A zero scale axis would divide by zero, and a rotated parent with non-uniform scale still only comes out approximately right.

The selection gizmo has to agree with this. It should build its box from the collider's own center and size in local space and transform that through the collider's transform, not reuse the world bounds and transform them a second time. A test should scale an object by 2 and check that the collider's world bounds equal the combined bounds.